When this program runs as the shell (started without "ServerID=guid"), its pipe can serve only one started program at a time, so a second program cannot join. When a program takes over the devices or releases them, only the shell learns of it. The other programs are never told which program holds them. The shell's own changes to the device configuration also never reach the joined program. The shell should serve as many programs at once as it is meant to run, and tell every one of them which program took or released the devices. Closing the shell should close every pipe end it opened.

In the shell branch of ConnectToServer, the code now creates one MessageServer(false, guid) and stores it in _pool. It sets IsMaster true and wires GetMasterMode and ReleaseMasterMode so that only the shell's own IsMaster flag flips. Then it attaches the config, advanced-mode and busy/free handlers to that one object. On close, only _pool is disposed. One server object means one pipe instance, so a single started program can connect under the GUID. Nothing forwards a take-over or release to anyone else. The ServerBusy and ServerFree events exist on every end, but the shell never raises them toward the programs. The shell also never sets _retomInfo.Client, so its own configuration calls have no pipe to travel on.

My plan is to open Constants.NumThreads MessageServer instances under the same GUID, one per program the shell may serve at once, and keep them in a list. _pool stays as the first entry, so the existing checks keep working, such as the one at shutdown that clears _retomInfo.Client when it equals _pool. In the client branch I also add the single client end to the list. That lets one loop wire the shared handlers for both roles instead of duplicating them. The master-mode delegates only make sense on a server end, so I guard them with !server.IsClient.

Each server end's GetMasterMode still clears IsMaster and returns true. It now also calls ServerIsBusy(pool.Remote_UID) on every server in the list. ReleaseMasterMode sets IsMaster back and calls ServerIsFree the same way. The broadcast goes through the full list, including the end that raised it, so the program that took the devices hears the same notice as the others. One alternative is to keep a single server object and multiplex inside it. That would mean reworking MessageServer, while the pool type already supports several instances sharing a GUID. I set _retomInfo.Client to _pool so the shell's configuration calls go out through the server end to the program joined there.

Edge cases: the shell may push a configuration before any program has joined. That call must not throw or block; it should simply be dropped. The busy and free handlers are added per server. The shell's OnServerBusy/OnServerFree may therefore fire once per instance if the shell's own ends also raise those events on their own broadcasts. I probably need to check what the server side does there. Disposal has to go through the whole list, not just _pool. Otherwise the extra pipe instances outlive the window. The order also matters: closing a server end right after its client has left can race the server's re-listen. The tests should close server ends before the programs' ends.

Other parts have to move with this. I need the System.Collections.Generic import for the list, and probably RetBase.Threading for Constants. The existing BasePool tests should be reordered so the server is disposed first, for the race above. The comment on ConnectToServer should say one pipe instance is opened per program served.

The tests should pin down the following. First, with Constants.NumThreads servers under one GUID, two clients both connect. Second, calling ServerIsBusy on every server reaches one client's ServerBusy with the right UID. Third, ServerIsFree reaches the other client's ServerFree with the right UID. Those methods are internal, and friend-assembly resolution may not work on every runtime, so the test probably has to reach them by reflection. A second test should show that a SetRetomConfig sent from a server end with no client is dropped quietly, and that once a client joins, the config arrives with its attributes intact.